The tenant processor does not follow configuration reloads reliably. When DisableMDKWorker is switched on at runtime, the MDK-related jobs such as the LE portal upload job stay registered until the service restarts. When the LE portal search requests XML file is missing, a reload can fail part-way, so changes like deactivating an import service are not applied. A reload should always bring the registered jobs in line with the new configuration, whether or not the search request file exists. Disposing the processor should also stop it from reacting to later configuration or file changes.

Today ConfigurationMonitorOnConfigurationReloaded swaps in the new WorkerConfiguration and calls LoadBackgroundProcessors only when DisableMDKWorker is false. So when the flag flips to true, nothing is re-registered and the jobs from the previous load stay in Hangfire. LoadBackgroundProcessors probably already looks at DisableMDKWorker when it decides which static processors to register, since the MDK jobs are meant to depend on it. If so, the guard in the reload handler is the reason the disabling case is never reached. I want to drop that guard and let LoadBackgroundProcessors decide. I still need to confirm that it removes LePortalUploadProcessor for the tenant when the flag is set.

The second problem is in LoadDynamicBackgroundProcessors. It opens LePortalSearchRequestsXmlFilePath with FileMode.Open and deserializes it with no error handling. If the file is missing or malformed, the exception escapes. It probably propagates through the load path and breaks the rest of the reload. The cause does not need to be fatal: a missing or broken search request file should just mean no dynamic LE portal jobs. So I am wrapping the whole body in a try/catch that logs the error together with the file path. Throwing from an event handler or a file-watcher callback only hides the failure, so logging it is the better choice.

This method also runs from more than one trigger, the configuration reload and probably the FileSystemWatcher on the XML file. It unloads and then refills DynamicBackgroundProcessors across several awaits, because it checks databases for one-time groups. Two overlapping runs could interleave: one unloads while the other adds, leaving duplicate or orphaned registrations in a plain List. A lock statement cannot span awaits, so I am using a SemaphoreSlim(1, 1) with WaitAsync and releasing it in a finally. That way an early return, such as DisableMDKWorker being set or the file deserializing to null, and the catch path both release it. The DisableMDKWorker check moves inside the guarded region so it reads the configuration the current run sees.

Edge cases: with DisableMDKWorker set, the method still returns before UnloadDynamicBackendProcessors, exactly as it does today. Removing already-registered dynamic jobs on disable is therefore not part of this change and is worth a follow-up look. The per-tenant checks for a missing global tenant config, empty tenants, and a missing HelicClientId or HelicClientSecret keep their warnings and continue. So does the skip for one-time groups whose program state key already exists.

Dispose currently only disposes the service scope. It leaves the ConfigurationReloaded subscription and the file watcher alive, so a disposed processor can still react to reloads and file events. I will unsubscribe ConfigurationMonitorOnConfigurationReloaded from ConfigurationMonitor.ConfigurationReloaded and dispose FileSystemWatcher before disposing the scope.

The existing TenantProcessorTests case should grow to cover both reload paths. It should point the static LePortalSearchRequestsXmlFilePath at a nonexistent file in the temp directory, deactivate ImportService21 for Tenant1, reload, and wait until Import21Processor_Tenant1 is gone while Import301Processor_Tenant1 remains. It must restore the shipped path in a finally. Then it should set WorkerConfiguration:DisableMDKWorker to true, reload, and assert that LePortalUploadProcessor_Tenant1 disappears while Import301Processor_Tenant1 is still registered. That proves disabling the worker does not drop unrelated jobs.